The service manager has several faults. Reloading the device list leaves the old event handlers attached, so each device message is logged once per load. The handlers also update the status row from background threads. The old-instance cleanup at startup kills the running program itself rather than the other copies. Export writes tab-separated text under an .xlsx name, which Excel refuses to open. Ping with no device selected fails silently. A device message that contains a colon is cut short on its tile. The main menu is also not attached to the form. All of these should behave correctly.

LoadDevices clears lv_devices and then, for every device from DeviceInstance.GetInstances, creates a row and attaches anonymous delegates to OnStart, OnStop, OnLine, OffLine, OnError and OnMessage. Nothing ever removes these delegates. After the list is loaded a second time, each device carries two sets of handlers. One message then writes two lines, and the old set still holds the ListViewItem of a row that has been cleared. Anonymous delegates written inline cannot be unsubscribed later, so I have to keep references to them. I'll assign each handler to a typed local of Device.StateChange or Device.ReceiveMessage and subscribe with those locals. For each row I'll also store a closure that subtracts the same locals again, and keep these closures in a form-level list. At the top of LoadDevices I'll run every closure and then clear the list. That is simpler than keeping six parallel lists of delegates, and it ties each detach to the exact device it was attached to.

The OnStart and OnStop handlers change SubItems[8], ForeColor and BackColor on the row. The device raises these events on pool threads, so I'll move the row work into Action locals. The subscribed handlers will call BeginInvoke when InvokeRequired is true and run the action directly otherwise. I'll use BeginInvoke instead of Invoke so a device thread never blocks waiting on the UI. The OnLine, OffLine, OnError and OnMessage handlers only call WriteServiceMessage or WriteDeviceMessage. Whether those two already marshal to the UI thread still needs a look, so I'll leave them as they are.

The remaining fixes are small. The startup loop over processes with the current name kills the process whose Id equals currentRunning.Id, which is this program, so the comparison must be !=. The export writes GB2312 tab-separated text with a trailing tab on each row. Excel accepts that under .xls but not .xlsx, so the SaveFileDialog filter becomes .xls. The import dialog in the other file reads the same format back and needs the same filter, so the two stay matched. The comment that pointed out the mismatch no longer applies and goes.

The ping handler reads SelectedItems[0] with nothing guarding it, and its empty catch hides the failure. I'll call CheckSelectDevice(false) first and return if it fails. The catch will log the message and show it. ProcessReceivedData splits on every colon and takes element 1, so "C1:a:b" shows only "a". Splitting with a limit of 2 keeps everything after the first colon. A payload with no colon still throws IndexOutOfRangeException, as the comment says. I am not changing that case here.

The designer code in the other file never adds menuStrip1 to Controls or sets it as MainMenuStrip, so the menu never shows. Both assignments go in there.

The test should check the following. The form's MainMenuStrip is its one MenuStrip. After a second LoadDevices, scanning "QR:8" writes exactly one line ending in "QR:8" to ls_message_device, and the tile shows the whole "二维码：QR:8". After StopServer, the rows still read "已连接" until the test thread pumps messages, and only then turn to "已断开" on red. That proves the rows are changed on the UI thread alone.